The Android bridge's ad methods have meaningless numbered names, Ad2Func for the native ad and Ad4Func for the splash ad. The string fields holding the Java method names are named gameVideo2, gameVideo4 and gameVideo5, even though none of them plays a video and the last one exits the game. Callers can't tell what each call does. The API and fields should be named after what they trigger, with no change in behaviour.

In AndroidTool today, Ad2Func calls jo.Call with gameVideo2, which holds "YuanSheng", the native ad. Ad4Func calls with gameVideo4, which holds "KaiPing", the splash ad. ExitGame calls with gameVideo5, which holds "ExitGame". The fields read as if they were more game-video slots, which is misleading. The extra doc comment on gameVideo5 only patches over that. I'll rename the public methods to YuanSheng and KaiPing so they match the Java method names they call. I'll rename the fields to yuanSheng, kaiPing and exitGame and fix their comments. The string values stay exactly the same, so the Java side is untouched. gameVideo1 is still a video slot, so I leave it alone. In ExitGame, the string.Format around a constant with no arguments does nothing, so I'll log the literal directly.

Renaming public methods breaks callers. I need to update menuStart (the KaiPing call and settingEvent), setShow's win coroutine, and gameWin's two handlers. I should still search for any other Ad2Func or Ad4Func references, including any wired up as UnityEvent or inspector callbacks by name, because those won't fail at compile time. No behavioural test applies. A clean compile plus a check on device that the native ad, splash ad and exit still fire is enough.